The raffle box screen's code is hard to read and search. Several names are misspelled or say nothing: the state-check methods are spelled "Cheak", the four probability totals are called Freest1, Freest2, Mechast1 and Mechast2, and locals go by names like RDMScript, Num, mark and _icon. Anyone reading the weighted draw or the key-state logic has to work out what each name means. I want every identifier here to say what it holds or does, spelled correctly, with comments that mention them kept in step. Behaviour must not change.

The manager sums four weights in init. The free-box and mecha-box probabilities of every PropDefine and ItemDefine go into Freest1, Freest2, Mechast1 and Mechast2. FreeBoxProb and MechaBoxProb then roll a number across the matching pair of totals and walk items, then props, subtracting weights. CheakState reads the stored key counts and sets FreeKeyState and MechaKeyState. It is subscribed to the static RefreshUI event in Start and unsubscribed in OnDestroy. CheakTimeRefresh drives the daily countdown. None of that logic is wrong. The names just hide it: "st1/st2" gives no hint that one is the prop total and the other the item total.

I'll name the totals after what they sum: FreePropWeight, FreeItemWeight, MechaPropWeight and MechaItemWeight. Init adds prop probabilities into the first of each pair, so the mapping follows directly from the loops. CheakState and CheakTimeRefresh become CheckState and CheckTimeRefresh. In both coroutines the RewardDialogManager local becomes dialog. The draw count Num becomes drawCount, mark in MergeItem becomes found, and _icon in GetSprite becomes sprite. The navigation transform local becomes navigation. The search string "Navgation" has to stay as it is, though. It is probably the child object's name in the prefab, and fixing the spelling there would break the lookup.

Two small simplifications come along with the renames. The explicit float cast in both roll expressions is redundant, because an int multiplied by Random.value already promotes to float. Dropping it leaves the truncated result the same. The trailing .transform on the RecursiveSearch result can go if that helper already returns a Transform. I need to confirm its return type, since assigning it straight to a Transform local only compiles if it does. I'm choosing renames over a larger restructure, such as folding the four summing loops into two or sharing the weighted walk between the two boxes. I want this to be reviewable as purely cosmetic, with no chance of shifting the drop rates.

The renamed methods are private. The main risk is references that live outside the code as text. CheakState is passed to RefreshUI with += and -=, and both sides must change together. If only one changes, the build fails; a stale name could never silently leave the handler attached. Comments also name it: the note in the free-button handler, and the doc comment in SaveDataManager's ItemKey that says the box keys are kept where CheakState looks for them. Both should read CheckState. I should also check for string-based calls like Invoke or SendMessage, and animation events, that use the old method names. Those would fail only at runtime.

The long comment above the free-box roll quotes the old field names and the interval they span, so it needs rewriting with the new names. Its worked example and its description of the walk stay the same. Likewise the comments about the 3.5-second wait, the 2-second panel and the differing RewardDialog argument lists carry over untouched, because that code doesn't change.

For verification, the project must compile. A search for "Cheak", "Freest" and "Mechast" across the project should come back empty. A draw test with fixed weights should pick the same item for the same roll as before. For instance, item weights 10 and 20 with a prop weight of 70 should still land a roll of 25 on the second item. Opening and closing the screen should show exactly one CheckState call per RefreshUI invocation, which confirms the subscribe and unsubscribe pair still match.